The Tools screen of the VisualTool is broken in two ways. Its list of plug-ins stays empty, even though the build puts the plug-ins, such as the UI custom designer, into a Tools folder beside the program. And choosing a plug-in shows nothing: no screen opens and no menu tab appears.

The wanted outcome is that the list shows every plug-in that can be loaded from that folder. Opening one should show its screen once, inside the program's normal screen handling, together with its menu tab. A missing folder or a file that does not load should simply leave that entry out.

Right now `Init(object)` on the Tools control only calls `base.Init` and returns true, so nothing ever fills `PlugIns`. There is a private `Init(String path)` that runs `BaseBoot.INIT<IIsVisualToolPlugIn>` with a name filter built from `PlugInFilter.NAMEFILTERVIRTUALALL`, but as far as I can tell nothing calls it, so the list is empty. The click handler calls `pitem.ToolMInit(null)` and then builds a `UserInterfaceToolWindow` from the plug-in's type only. That window is assigned to a local and never shown, so clicking does nothing visible. Even if it were shown, it would be a separate window that is handed a type, not the plug-in instance the list holds.

The cause is that the plug-ins are never found and are never tied into the program's own screen and menu machinery. The main program already maps screens by key through `uiManager.SetUserInterfaceMappingForKey`. It builds menu tabs through the menu manager, which takes its new devices as a button whose tag describes them. I want the plug-ins to go through the same two paths, keyed by each plug-in's Guid. Then the screen is opened with `UiManager.Open`, using `Constants.TYPE` and `Constants.ID` both set to the Guid, so opening a plug-in a second time probably finds the existing screen instead of stacking copies. The menu tab is requested the same way the main program does it: a `NewDeviceRequested` event carrying a button whose tag names the Guid as the device, with `ShallOpen` true and `IsSimultaneously` false. For that, Tools becomes an `INewDeviceRequestedEventPublisher`, and whoever hosts it has to subscribe to the event. I still need to check that the hosting code subscribes.

The discovery has to happen once, before any Tools control exists, because the main program must register the Guid-to-`UserInterface` mappings and call `InitDictUiType` for each `TreeItem` at startup. So I am adding a static, lazily built `Found` over `AppContext.BaseDirectory\Tools`. The startup code and every Tools instance then share the same plug-in objects and Guids. The control's `Init` only copies `Found` into `PlugIns`.

I am not reviving the `BaseBoot.INIT` path with its rooted name filter. Instead I am using the existing `Discovery.Get` over a folder list, which is the same lookup the tests can call directly. The `Init(String path)` overload becomes static and returns a `List`. The `LANRITRO.Tools` and `DatabaseNew` usings go away, and `LANRITRO.UI.Menu` comes in for the constants.

Edge cases:
- If the Tools folder does not exist, discovery should return nothing rather than throw.
- A file in the folder that is not an assembly should be skipped, not stop the others from loading.
- A plug-in without a `UserInterface` or a `TreeItem` should simply not be mapped. The startup loops filter on those being non-null.
- Opening such a plug-in from the list would then have no screen or tab to show, which is worth keeping in mind.
- `ToolMInit` is no longer called on click. Whether any plug-in still needs that call should be checked.

Elsewhere, the startup code registers `UiKey.Tools` to the Tools type and adds the per-plug-in mappings. The designer's view models need aliases for `Device` and `RelayCommand`, and a default for `deleteCommand` so an `ElementViewModel` can be built bare. `Project` needs to read a device back from its `XElement`.

The test should discover the built Tools folder and find UiCustomDesigner with Guid 9f371821-c99c-4300-9e6d-90589be7ce7d. It should copy that DLL next to a broken "Broken.dll" in a temp folder and still get the same Guid. It should also check that a missing folder yields an empty result.